On the report filter screens, the branch autocomplete and the master group combo box bind to `BranchList` and `MasterGroupsList`. Neither control is told which member of the bound objects to show, so the entries probably display as something other than a readable name. Users need to see each branch's and master group's name so they can search for and pick the right one.

The branch `SfAutoComplete` gets its items through a binding of `DataSourceProperty` to `BranchList`. The master group `SfComboBox` gets its items from `MasterGroupsList` and has `SelectedItemProperty` bound two-way to `SelectedMasterGroup`. No display member is configured on either control. When a control holds plain objects and has no display member, it probably falls back to each item's default string form, and that is not the human-readable name. On the autocomplete, filtering as the user types probably matches against the same text, so it would also be wrong. The fix is to set `DisplayMemberPath = "Name"` on both controls. It is a fixed value with no binding, and `BranchList` and `MasterGroupsList` are probably both collections of objects exposing `Name`. That still needs a check against the item types.

I prefer this to overriding `ToString` on the models or adding item templates. It is a single property, and the bound selection still holds the whole object. The same gap appears in several other report views that build these controls in the same way. Those include one view whose detail group A and B combo boxes need the same setting, so they should all change together. A test should confirm the drop-down and the selected text show `Name`, that typing in the branch box filters by name, and that `SelectedBranch` and `SelectedMasterGroup` still receive the full object.